The startup update check no longer lines up with the renamed set of update-file keys. The code that reads the server reply still refers to the old key names for the software version and the I, L and steel section databases. It needs to use the current names so the project builds again and each version is read from the right entry. The flags that record which database needs updating must use those same keys, so later code can act on them. Comparisons, flags and user messages should behave exactly as before.

Here is what this part of the start-up window does today. If `_checkAll` is set or `_settSvc.ChkSoftUpdate()` says so, it parses the current app version and the version in the reply with `DBVersion.GetDbVerion`. When the latest is greater, it sets `SoftwareOutOfDate` and formats `AppUpdateMsg` with the raw version string from the reply. The same pattern then runs three times for the I, L and steel section databases. Each compares the version from `_secsSvc` with the reply entry and writes a true or false flag into `m_DbUpdates` under the matching `UpdateTxtNode` key. It also builds either a `DbVersionUpdate` message with major.minor or a `DbVersionOk` message.

The problem is naming, not logic. The `UpdateTxtNode` members used here are the long forms: `SoftwareVersion`, `IDatabaseVersion`, `LDatabaseVersion` and `SteelDatabaseVersion`. The project is moving its enums and constants to a new set of names. I can see the same kind of sweep in other places: `ResultTypes.def`/`reac`/`axial` become `Deflections`/`Reactions`/`AxialForces`, `LoadTypes.Permanent` becomes `PERMANENT`, and `DEF_FLD` becomes `U_Pressure`. The update-node keys are now `Software`, `Secs_I`, `Secs_L` and `Steel`. This window has to follow, or it stops compiling.

I could add the old names back to `UpdateTxtNode` as aliases with the same values and leave this file alone. That would build, but it would keep two names for each key. Then `m_DbUpdates` could be written under one spelling and read under the other, which reads confusingly even when the values match. It would also work against what the sweep is trying to do. So I'll switch every use to the new names directly: the reply lookups, the `m_DbUpdates.Add` keys, and the `reply[...]` inside the `AppUpdateMsg` format. The version checks, the `verCurrent != null && verLatest != null` guards, the resource keys (`DbH` for the I database, `DbL`, `DbSteel`) and the message wording all stay as they are.

There are a few edge cases to think about. `reply` is indexed directly, so the keys it is filled with must use the new names too, probably in whatever parses the update text. If the parser and this window disagree, the lookup will probably throw or return nothing rather than quietly skip. Whatever later reads `m_DbUpdates` to decide which databases to download also needs a look, so it asks for `Secs_I`, `Secs_L` and `Steel` rather than the old members. `m_DbUpdates.Add` would throw on a repeated key if this routine ran twice on the same dictionary. That risk does not change with the rename, but I should keep it in mind while touching these lines.

Outside this file, the rename is broad. Every other reference to the old `UpdateTxtNode` members has to move as well, including any place that writes or serialises these keys. I also need to check whether the node names map to literal tags in the downloaded update file. If the enum member names are used as text keys, renaming them changes the format the app expects from the server. That needs confirming before I rely on the enum rename alone.

A test should feed the checker a reply where the software and all three database versions are newer than the installed ones. It should then assert that `SoftwareOutOfDate` is true and that `SoftwareVersionMsg` contains the reply's version string. It should also check that `m_DbUpdates` holds true under `Secs_I`, `Secs_L` and `Steel`, with the matching update messages. A second case with equal versions should give false flags and the "OK" messages. A third should show that an unparsable version leaves the flag and message unset for that database.